When a web import refuses records, they are reported once by the duplicate check and then again after the save, even though the save never wrote them. Callers see doubled refusals. Refused records should be reported only by the check that refuses them.

Today the import runs the duplicate check, which reports the refused records, saves only the accepted ones, and then reports again after the save. That second pass also covers the records the save left out. In the test, Callbacks() probably tallies how often each record reaches the callback. R1001 comes out at 5 and R1002 at 3, while R1003 (the one that is saved) is at 1. The cause looks to be that the post-save reporting works from the full incoming set rather than from what was actually written.

I would rather narrow the post-save pass to the saved records than drop it. The saved record still needs its single report. The duplicate check is also the right place to tell the caller about refusals. The test should pin R1001 at 3 and R1002 at 2, with R1003 unchanged at 1. The saved rows and the "Data Saved" message should stay exactly as they are.